In the fashion culture screen's UpdateInfo, and in several other message handlers across the UI and game code, the received server message lives in a variable named "jalvonor". The name has no clear meaning, which makes these handlers harder to read and review. The wanted outcome is for message variables and parameters to carry a plain, descriptive name consistent with the rest of the codebase. Behaviour should stay exactly as it is.

UpdateInfo fetches the current fashion culture info for `type` from FashionCultureManager and returns early if it is null. It then reads rankModelId and modelId from it. When modelId is 0, it falls back to a preview id, 10001 for type 1 and 20001 otherwise. It then branches on type 1 (mount) or 2 (wing) to look up the def, and passes exp to UpdateExp. The local that holds all of this is called `jalvonor`. That name is unclear and says nothing about the value.

I'm renaming it to `msg`. That matches how these response objects are treated: the recast and jewel inlay handlers take response parameters, and SkillCast takes a ResUseSkillMessage. The same rename is going into those files, where compound names such as `learnJalvonor` become `learnMsg`. I considered a more specific name like `info`, since GetFashionCultureInfo returns an info object. But one consistent convention across all the touched files is easier to scan and search. This is a pure rename of a local variable, so nothing outside the method can depend on the name. I still need to make sure every use inside UpdateInfo is updated, including the two UpdateExp calls and the type checks, and that no other `msg` is already in scope there.

No behaviour changes. The null check, the 10001/20001 preview fallback, and the type 1/2 branching all stay as they are. It is enough for the project to compile and for the screen to keep showing the same stars, exp and preview model as before. A quick manual check with an unactivated type and an activated one covers both paths.